In the member-type view model, the "first load" flag is passed through three methods under unclear parameter names: `blast` in InitializeAccruleList and `selectarart` in GetSearchRoomPrice and GetCusZk. Anyone reading or changing the room-price or rebate logic has to guess that these are the same value and what it means. The parameter should have one clear, consistent name in all three methods and in their doc comments. This is a readability change only: pricing, rule loading and rebate loading must behave exactly as they do now.

InitializeAccruleList takes a string called `blast` and passes it unchanged to GetSearchRoomPrice and GetCusZk, where it arrives as `selectarart`. Its only use is as a presence check. In GetSearchRoomPrice, a type whose SystemDefault is "0" takes the IndividualPrice when the string is not null or empty. In GetCusZk, the stored MemberInterestModel rebate is loaded only when the string is not null or whitespace. The existing doc comment already calls it "第一次加载标识" (first-load flag), but neither name says that, and the two names make it look as though two different values are involved.

I'll name it `loadFlag` in all three signatures, at both call sites inside InitializeAccruleList, and in the `<param>` tags of both callees. GetCusZk's tag currently has an empty description, and I'll leave it empty. I also considered changing the type to a bool, since the value is only tested for presence. I'm not doing that. It would change the public signatures of InitializeAccruleList and GetSearchRoomPrice, and callers elsewhere probably pass strings of different kinds. The two checks also differ on purpose or by accident: IsNullOrEmpty in one place, IsNullOrWhiteSpace in the other. Collapsing them into a bool would quietly change what happens when a caller passes whitespace, and that is a behavior change, not a rename. I'll keep both checks as they are.

The change is purely about names. C# callers that pass the argument by position need no change. The one thing to check is whether any caller uses a named argument such as `blast:` or `selectarart:`, because those calls would stop compiling. A project-wide search for both old names covers that, including in XAML or code-behind. GetCusZk is private, so only code inside this class can reach it.

For verification, the build must succeed, and the existing behavior should stay pinned down. With a null or empty flag, a SystemDefault "0" type uses the members price and no stored rebate is loaded. With a non-empty flag, the individual price is used and the rebate is fetched. A whitespace-only flag is the edge case: it still counts as set for the price check but not for the rebate check, and a test should confirm that this stays the same after the rename.